The basic data backup control under INT810D.Controls still refers to the old INT810D.DataStore namespace, the separate BasicDevice module, and the LanguageID.Korea value. The shared data-store code has moved and renamed these, so the control no longer fits the rest of the project. Its panel is also too tall for the space it now sits in. It should build against the current data store and fit the page.

This control pulls its types from INT810D.DataStore and INT810D.DataModule.BasicDevice, and its language switch has a case for LanguageID.Korea. The shared data-store code has been reorganised: other forms now use names like DataStore.JudgmentStatus.Empty and DataStore.FormStore.FormMainDisplay. So I point the using directive at the top-level DataStore namespace and drop the BasicDevice import, which this file probably no longer needs. I also rename the case to LanguageID.Korean. The Korean case, like the Chinese one, only breaks, so the rename changes no behaviour. I could add aliases to keep the old names working, but the other forms are moving to the new names directly, and I want a single naming scheme.

The second fix is layout. The control and its inner smartGroupBox1 both say 710 by 470. I shrink both heights to 415 together so the group box still fills the control. Width stays 710. Any child control placed below the new bottom edge would be clipped, so I still need to check each child's position. A test should confirm the project builds, that switching to Korean goes through the renamed case, and that nothing in the backup page is cut off at the new height.